In the snake game, when a round is lost and the board resets for a new run, the coin counter goes back to zero but the current score does not, and the HUD keeps showing the old coin and score values. Points from the lost round carry into the next one, which inflates the end-screen totals and the saved coins and high score. A new round should start at zero on screen and in what gets recorded.

The reset routine in KontrolaMatriceExpert sets brojKoina to 0 alongside didExit and isExitOpen, then rebuilds the matrix. It does not touch trenutanScore or refresh the HUD texts trenutanbrojCoina and scoreText. So after a reset the HUD still shows the lost round's numbers, and the score keeps counting up from where it was. The snake test even encoded this: after one lost round, the end screen expected 2 coins and 10 points, and PlayerPrefs held those values for brojKoina and highscoreZmija. I reset trenutanScore in the same routine, write brojKoina into trenutanbrojCoina, and call OsveziScore so scoreText is redrawn. I keep this with the existing brojKoina reset rather than clearing the score from the end-screen or revive flow, because the reset routine already owns per-round state and every restart path probably goes through it.

In the test, right after the board resets I assert that both HUD texts read "0". Then I play on until exactly one coin is collected and check that scoreText reads "5", so the score starts again from zero and not from the old total. The end-screen checks then change to 1 coin and 5 points, with PlayerPrefs brojKoina at 1 and highscoreZmija at 5. Whether the high-score write compares against an earlier stored value is worth a look, but in this test only the fresh round's score should show up.